The HUD code, and a few other scripts in the project, carry some clutter: redundant float casts and local variables that are set once and read on the very next line. This is mostly around the best-score progress bar, theme changing and the Christmas music handling. It makes short methods read longer than they are. I'd like these spots tidied so the code is easier to scan. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In HudUi, OnBestScoreProgressValueChange computes the fill as (float)percent / 100f. The 100f literal already forces float division, so the cast adds nothing. ChangeTheme stores themes.GetThemeNo() in themeNo only to pass it straight to themes.Change. PlaySound and the teardown near headerEnd both fetch UiManager.GetUiView<MenuUi>() into a local used once. In PlaySound I can inline the whole chain. In the teardown I'll keep the bgSoundChristmas local, because the mode-1 check reads it more than once (isPlaying and afterwards). Only the MenuUi local goes. I'm not inlining further than that, so no repeated lookups get introduced. Each call still happens once, in the same order, so side effects and timing don't change.

The same pattern shows up elsewhere, and I'll fix it in the same pass. ForceResize.Approximately keeps dif only to compare it against 0.05f. RePositionWithCam casts both Screen.width and Screen.height to float, and one cast is enough to get float division. MenuUi and StatsUi hold the Helper.HasPermission result in hasPermission just to branch on it. Nothing new needs testing, only that results are identical. A check worth pinning is that percent 45 still yields fillAmount 0.45, and that the camera extent keeps fractional aspect ratios rather than dropping to integer division.